The shared module data commands ignore the company and year the user picked. When a caller gives no connection, they open one from App.config's SQLCON, or from SQLCOM with a catalog name, so modules can query a different database from the one the program opened. Module commands should always run on the connection string the program handed that module at start. A module that has not been handed one yet should not quietly fall back to App.config.

Today ModuleConnection.Command takes a connection, a transaction and an optional DatabaseName. When the connection is null, it reads SQLCON from ConfigurationManager and decodes it with its own Decript. Without SQLCON, it builds a connection from SQLCOM with InitialCatalog set to DatabaseName. Callers such as HaveACoding and SetUserAccess pass null and so end up on the App.config database rather than the one in CGolobalValue.sqlconectionString. Others wrap their own string in a new SqlConnection. I want one rule: Command takes the connection string explicitly and opens it when no connection is given. The configuration reading and Decript then leave this class. The programs already decode SqlCon themselves before handing the string to the modules. Keeping a config fallback would hide exactly the mismatch I want gone.

Every caller has to change. Those with a string pass null, null and the string. HaveACoding and SetUserAccess pass CGolobalValue.sqlconectionString. SelectNegareshDB passes the string built with the catalog DBName. ReadUser can no longer fall back, so an empty conStr returns notFound with a null uName. The test fixture that used ModuleConnection.Decript needs another decoder. Tests should pin that module commands hit the handed database, and that ReadUser with no conStr returns notFound.